Several tests swap in a server of their own and then put the shared one back by hand, each with its own copy of the setup. Some copies forget to stop their server. Every such test should stop its own server and restore the shared one, even when it fails.

Right now this test saves TestGame.Server and starts a fresh GameServer.Server on its own data directory on port 0. It runs its steps in a try block, and the finally block stops that server and puts the shared one back. Two unreachable-server tests elsewhere repeat the same pattern, but their finally blocks only restore the shared server and never stop the one they started, so it probably keeps running. I'd rather fix the pattern once than patch each copy.

I'll move the save, start, restore and stop into one TestGame helper. It takes the data directory and the steps, stops the server and restores the shared one in a finally block, so that still happens when an assertion throws. Some steps may stop the server themselves. I still need to check whether Stop can safely be called a second time. Assertions that come after the block, such as the alert text checks, should stay outside it. The existing tests should keep passing unchanged.